The standing pose that is built from the root transform hard-codes the torso height as 1.34. If the canonical standing torso height changes elsewhere, this path drifts out of sync. Standing poses should always use the one shared standing torso height.

When the method builds `ClimberPose.BodyInputs` from `_root.transform`, it sets `TorsoY` to the literal 1.34f, next to the zero velocity, zero pitch, grounded and no-attachment defaults. That number is the standing torso centre, and other code that builds or checks standing poses probably depends on the same value. A bare literal here can silently diverge, and a portrait or preview rig would then render at a slightly wrong height. I will point `TorsoY` at `ClimberPartRegistry.TorsoCenterStanding`. The registry already owns the part layout, so the value belongs there rather than in a local constant in this file. The related tidy-up replacing the `128u` rendering-layer tag with `WorldRenderingLayers.Portrait` follows the same idea of naming magic numbers.

I still need to check that `TorsoCenterStanding` exists and equals 1.34f, so that behaviour does not change. I should also look for other 1.34f literals to switch over. A test should build the standing inputs and assert that `TorsoY` equals the registry value.